When the context menu item on the month view is clicked, a message box with the event type pops up at once. Closing it can take focus away from the day's list, so the focused day may not be found and the action silently does nothing. The box should not break that lookup.

Right now cmenuItem1_Click works out t from e.GetType.BaseType.FullName and shows it with MsgBox straight away. Only then does it set Power to False, compute the last day of the month with DateAdd and DateSerial from Jahr and Monat, and loop over the days to find the one that has focus, storing it in a. If a stays 0 the handler exits. The trouble is that the modal box steals focus, and when it closes the focus need not return to that day's list. So the loop probably sees no focused day and the click is lost.

I could drop the box entirely, but I keep it for now and show it after the focus check has run and a is known to be non-zero. Then it can no longer affect the lookup, and pOutlook.setNeu still gets the right date. This also means the box no longer appears when no day has focus. A test should focus a day, pick the menu item, and check that setNeu gets that day's date.